The local player's body code repeats the literal 0.002 as the smallest scale factor in many places: the capsule correction, the shrink roots, the stand and grounded colliders, the collision offsets, the tumble follow offset and the collision scale patch. Field already defines this floor for bodies. Because these copies are scattered, a change to the body floor would leave some of them out of step, so colliders and transforms would clamp at different sizes. The local body should follow the shared body floor everywhere. Behaviour at today's value must not change.

Today LocalBody and CollisionPatch clamp every size-derived factor with Mathf.Max(x, 0.002f). The capsule correction uses it when Size is below 0.999. Roots passes it as the floor for the player controller, the CollisionController and the collider transforms, but not for the camera. The stand collider's offset, radius and height, the grounded sphere radius and the CollisionController offset all use it too. So do the tumble follow in Guard and the local scale set in CollisionPatch. The value matches Field.BodyMin, which is already a const of 0.002f. Elsewhere the loop code is moving off literals too, to Field.BodyMin for the tumble transform and Field.PlayerMin for the diving target.

The problem is duplication, not wrong behaviour. The floor exists so that colliders, offsets and scales never reach zero. It only works if every part of the body clamps at the same point. If someone later tunes Field.BodyMin, the hard-coded copies here would quietly diverge. At very small sizes the capsule, the stand collider and the collision scale would then disagree, which is exactly where the physics is most fragile.

I'll route every size-factor floor in this file through Field.BodyMin. The grounded radius has one exception: the outer Mathf.Max(0.002f, ...) wraps _groundRadius times the clamped factor. It sets a minimum radius in world units, not a scale factor, so it has a different meaning even though the number matches. I'll keep it as a literal rather than tie a radius to the body scale constant. I won't use Field.Min or Field.PlayerMin here. They name other floors, the enemy sampling minimum and the player size minimum, and mixing them in would change the clamp value. The comment saying the factor is floored at 0.002 stays accurate as long as the constant holds that value.

Edge cases stay as they are. At Size of 0.999 or more, corr is still exactly 1 and the Guard tumble follow still returns early. Below the floor, say a diving size near PlayerMin (0.0001), every factor still clamps to 0.002. CameraPosition still gets no floor argument in Roots, which I'm keeping on purpose. The tumble follow offset at Size 0.1 is still 0.03, as its comment says.

A test should check that the output is the same as before at a few sizes: 1, 0.1, 0.002 and something below it such as 0.0001. It should compare the capsule radius, height and center, the stand collider's values, the grounded radius, the CollisionController offset and the CollisionPatch local scale. It should also check that lowering the size past the floor leaves all of these at the 0.002 clamp together, and that the grounded radius never falls below 0.002 in absolute terms.